The data-access helpers in ErpWeb.Services.Models that load XSysCategoryMenu rows do not build cleanly, and neither do similar helpers for EmailUser, ChatLogin, ComplianceReport, Events, SkillsRank and other entities. Where they call a model's static ALL query, the type name is read as some other member, so the call does not reach the model's query builder. These helpers need to build and return the same query results as before.

Each GetXSysCategoryMenu overload passes XSysCategoryMenu.ALL(text, first, second) to Utils.V. Some overloads append extra text: a column and value glued together with global::A.OTWB.B fragments, or a raw condition. The reader then goes to DTO.XSysCategoryMenu. In an expression, C# looks up a simple name among the members of the enclosing class before it looks at types in the namespace. The other helpers show this clearly, for example a ChatLogin method that calls ChatLogin.ALL, where the name finds the method group first. Here it probably finds some member of the enclosing class named XSysCategoryMenu, though I still need to check which one. The return type List<XSysCategoryMenu> is fine because type-name lookup ignores methods.

I could rename the clashing members, but that would break their callers. A using alias would spread the fix around. Qualifying the calls as Models.XSysCategoryMenu.ALL keeps the fix local. Models resolves to ErpWeb.Services.Models from inside that namespace, unless something else called Models is in scope, which I need to check. I'll do the same in every affected helper. A test should show that the project builds and that each overload still produces the same query text.